The route command code spells Guid in two ways. Most places use the short `Guid`, but many spots still write `System.Guid.Empty` or `System.Guid.NewGuid()`, including the event payloads published for created, updated, copied and deleted routes. A related file also writes the full `Torrimex.Navsuite.Core.NavSpace` path although it sits in a sibling namespace. The mix makes the code noisier to read and review, and it hints at a difference that does not exist. One consistent short form is wanted throughout, with no change in behaviour or in the events published.

The command code in the route namespace already uses the short name for the type. The `_RouteGuid = Guid.Empty` resets, locals such as `Guid copyID` and casts such as `(Guid)_Args[0]` all compile as they stand, so `System` is already in scope for the file. Alongside them sit many fully qualified calls: the `waypointid` reset when a `GlobePoint` argument arrives, the `WayPointID` clears on route points, the `waypointid` comparisons in the one-point-left branch, the `System.Guid.NewGuid()` used for the new waypoint, and the single-element `object[]` payloads in the Deleted, Updated, Created and Copied events. These include the Reverse, Split, Copy and Join cases and the swap command's `Execute`. Both spellings name the same type, so what I have is inconsistency, not a bug.

I want a plain spelling change: every `System.Guid` becomes `Guid`. I am not pulling the repeated `new object[] { Guid.Empty }` into a shared field or helper, although the pattern invites it. That would change how the payload is built and shared across publishes. Subscribers might hold onto or change the array, and I have not checked whether any do. Keeping a fresh array on each publish leaves the runtime behaviour exactly as it is. The change only touches spelling.

The same clean-up belongs in two nearby files. The `RoutePoint(IWayPoint)` constructor uses `System.Guid.NewGuid()` for `_RoutePointID`, and the library's link-validation loop writes `Torrimex.Navsuite.Core.NavSpace.UserObjectManager`. Inside `namespace Torrimex.Navsuite.RoutesTracks`, the name `Core` resolves by walking outward, so `Core.NavSpace` finds `Torrimex.Navsuite.Core.NavSpace` without the full prefix. In the RoutePoint constructor I change only the Guid call. The existing comment there notes that `wp.Position` is read before the null check, but reordering that is separate work and I do not fold it into this edit.

The one real risk with short names is name resolution. If some type or namespace called `Guid` were declared inside `Torrimex.Navsuite.RoutesTracks` or an enclosing namespace, or imported by a using alias, the short name would bind to it instead of `System.Guid`. The same holds for anything named `Core` nested closer than `Torrimex.Navsuite.Core`, such as a `Torrimex.Navsuite.RoutesTracks.Core`. The file already compiles with unqualified `Guid`, which makes a clash for `Guid` very unlikely. I still need to search the project for a `Core` namespace or type under `RoutesTracks` before I trust the shortened `NavSpace` path. The compiler will reject most wrong bindings, but a wrong `Core` that happened to have a matching member would compile quietly.

Nothing else should need to change. Public signatures, event types and argument arrays stay as they are, so event subscribers are unaffected. I will do a project-wide search for any other `System.Guid` left in this namespace and, if one turns up, change it in the same pass so the style is uniform.

Because behaviour must not move, the tests to rely on are the existing ones for route actions. Delete, Reverse, Split, Copy and Join should still publish their events with a single `Guid.Empty` payload. Unlinking a route point should still clear `WayPointID` and publish the point ID, the old waypoint ID and `false`. The one-point-left path should still create a waypoint with a fresh non-empty ID. A test of the library's link-validation loop should still clear waypoint links that point to user objects `NavSpace.UserObjectManager` no longer contains. A clean build is the main check here, backed by those tests passing unchanged.